The quit listener's confirm-and-expire flow is tested twice: once in a scripted test and again here with direct World and Input calls. The copies differ, since the scripted one confirms the quit with taps and this one with Cancel presses. That makes them two things to keep in sync. I want a single test of the quit flow that confirms quitting with two Cancel presses.

QuitListenerConfirmsSwitchesAndExpires boots the world and enables Global.quitListener. It presses Cancel and checks that systemCamera is on and that the prompt reads "Press again to quit". After a touch it expects "Tap anywhere to quit". After confirmDuration plus 0.1 seconds it expects the camera off. Then two Cancel presses must disable the listener, and after waiting it expects the active scene to be CONSTANT.BUILDINDEX_MAINMENU. The scripted test in the other file already walks through the same steps, but its final confirmation uses two taps. I'll keep the scripted version as the one place this lives, because it is the form those tests are written in. I'll switch its confirmation to "press Cancel" twice so it keeps the coverage this test gives.

After that I can drop this test and the Runner.MySystem and UnityEngine.SceneManagement usings. I still need to check that nothing else in the file uses them. One open point: with both copies confirming by Cancel, nothing probably confirms a quit by tapping any more. I should decide whether that path needs its own test. The scripted test still has to pin down that the listener is disabled after the second press and that the scene ends at the main menu build index.